The branch and sub-branch filter conditions for the holdings query sometimes come out with their closing parenthesis missing. The SQL then fails. When the error handler tries to report the line number, it crashes too, because it cannot parse the stack trace. Both conditions should always be well-formed, and error reporting should not throw.

Part of lcBranchcondition and lcSubbranchcondition is built in code I can't see in full, and on some paths they end without the ")" that closes the group. This probably happens when the loop that appends branch codes exits early, or when no filter flags apply. I don't want to rework that building logic without tracing every path. Instead, once each condition is assembled, I close it only if it doesn't already end with ")". That keeps already-correct strings unchanged, so nothing gets a double paren. The one edge case is a condition that ends with ")" for some other reason while still being unbalanced. A test should cover both the open and the already-closed string.

In the catch block, lnError is set with Convert.ToInt32 on everything after "line ". On a multi-frame stack trace that text includes the rest of the trace, so the conversion throws inside the handler. I'll capture just the digits after "line " with a regex and use int.TryParse, so lnError is set to 0 when nothing matches.